The binary reading code in RvRangedPointRecordAttribute is cluttered with explicit numeric casts that do nothing: shorts, sbytes and ints are cast to int or long where C# already widens them implicitly. This noise makes the reader and value-accessor code harder to scan and review. I want these casts gone, with behaviour unchanged, so the parsing logic reads clearly and values still come back with the same sign and width as now.

Right now `read` passes `(int)dis.ReadInt16()` into `findAttributeType` and `findAttributeStyle`, the label loop compares `i < (int)num` and casts each `ReadInt16()` key to int, and both the direct value reader and the lambda-returning one cast `ReadSByte`, `ReadInt16` and `ReadInt32` results to long. Every one of these is a widening conversion from a signed type to a larger signed type. C# does it implicitly and sign-extends exactly as the explicit cast does, so the casts add nothing. They are pure noise.

I'll drop them in place and leave the structure alone. For the lambdas, `() => buffIn.ReadSByte()` still needs to be a delegate that returns long. That holds because the lambda body converts implicitly to the delegate's return type, so the compiler accepts it. The 8-byte case already uses a method group, `buffIn.ReadInt64`, and that one stays. I can't turn the narrower cases into method groups too, because method group conversion doesn't allow a different return type. That's why those cases stay as lambdas. The comparison `i < num` works as long as `num` is a type that widens to int. Its declaration isn't in these hunks, so I'll confirm it still compiles. The find methods take int, so short arguments widen fine there as well.

Edge cases are negative values. A sbyte of -1 must still read back as -1L, not 255, and implicit widening keeps that. A test should check that each byte size 1, 2 and 4 round-trips negative and boundary values, both through the direct reader and through the returned lambda. It should also check that negative label keys survive.